The race tests have no coverage of the player's special skill. I want a test showing that pressing the skill button does nothing while the skill is still cooling down. Once the cool-down ends, pressing it should put the player into a speed effect, restart the cool-down, and the effect should then wear off. This keeps skill timing from regressing without anyone noticing.

The test fixture fills in the player's info with Skill "SpecialSkill07", SkillCDTime 3 and SkillData {1,2,3}. I'm not sure that skill id resolves to a speed skill. I'll switch it to "03" with SkillData {2,2,2}, which should probably give a speed boost whose effect can be watched through Me.IsInSpeedEffect. Firing the skill probably spawns pooled objects and goes through the skill UI, so the fixture also has to pool SpecialSkill_RelaseEffect and SkillTextItem and wire up its head sprite, text sprite and tween. It also needs a SkillUIManager under the UI root. I still need to check that nothing else looks these up by a different name.

The test turns props boxes off, moves the finish to x 1000 so the race can't end early, loads world 1 and starts. At 1.5 s, which is before the 3 s cool-down ends, PlayerSpecialSkillCDEffect.isCanBeUsed has to be false, and a press on ButtonSkill must not start a speed effect. Next I run until isCanBeUsed turns true, capped at 120. Then I release and press again, because the press probably fires on press rather than while held. After that press, the speed effect has to be active and isCanBeUsed false again. Last, the effect has to end within the cap.